The start tests only check that the game reaches Main and that saves survive a restart. Two first-run flows have no coverage. In the prologue, the player must be stopped from confirming an empty name and shown the proper message. A typed name containing commas or a hash must be kept exactly and still be there after a restart. The prologue must count as complete only once Main loads. The guide windows should each appear once, on Main and on first opening each menu, and never again, even after a restart. Both flows need tests so that regressions are caught.

Today the start tests call StartTo("Main") or StartMain and then check state. SavesSurviveARestart reads PlayerPrefs.txt through fully qualified System.IO.File and System.IO.Path calls. Nothing drives the Prologue scene itself. Nothing checks how the name window behaves, or whether guide windows are remembered. I will add a using for System.IO and shorten that existing assert, because the new tests sit in the same file.

The prologue advances through presses on Canvas/Button, and the button cannot always be pressed at once. Game.Click returns null when the click lands. So I need a small helper that keeps trying until a click succeeds or the scene changes, with a 5 second cap asserted so that a stuck prologue fails loudly instead of hanging. It then runs briefly and repeats. It stops when NameInputWindow becomes active or the scene is no longer Prologue. That lets one helper serve both halves of the scene, before and after the name entry. It is better than fixed waits, which would be fragile against text timing. Before stepping, the test checks that the curtain reads "プロローグ". After stepping, it checks that the talk text is not empty.

When the name window is open, the test asserts that clicking Canvas/Button is refused, meaning the click returns non-null. Pressing OkButton with nothing typed must keep the window open and show "なまえがにゅうりょくされていません。". Then the test types "もん,ばん#1". I chose this name on purpose: commas and a hash are likely delimiters in the save data, so the name has to round-trip through saving and decrypting. The Crypt2 decrypt path is being changed alongside this so that it reads the whole buffer rather than trusting a single Read, which could probably return short and cut the saved string. After OK, the window closes, but CompPrologue must still be false. It should become true only after the rest of the prologue plays and Main loads. After Restart, CharaManager.Ins.Chara.Name must equal the typed name exactly.

For the guides, StartMain should show GuideWindow, and OkButton closes it. The first press on GachaButton shows a guide, and I record its title to assert afterwards that it is not empty. StatusButton's first press shows a guide too, which I dismiss. A second press on GachaButton must show nothing. After Restart and a short run on Main, no guide should reappear, either on Main or on Gacha. That proves the seen flags persist and are not just held in memory.

The two tests pin down the refusal message, the timing of CompPrologue, exact name persistence across a restart, and one-time guides that survive a restart. Related component coverage, including a Crypt2 round trip on a long string with "#,;", lives in a separate test class.